The thumbnail adapter's code is harder to read than it should be. The ItemsSource change callback has a name, items_Changed, that doesn't follow the usual WPF On…Changed pattern. Where ImGearPage items are wrapped, there is a redundant double cast. Neighbouring thumbnail classes have the same naming problems. I want these tidied up with no change in behaviour, so the code is easier to maintain.

ItemsSourceProperty on ImGearThumbnailMultiPageAdapter registers a static callback called items_Changed. That callback casts the DependencyObject to the adapter and rebuilds _pageList from the source. When a source item is an ImGearPage, it constructs an ImGearThumbnailPage with (object)(ImGearPage)source. The is-check has already established the type, and the argument ends up as object either way. So the cast does nothing except make readers wonder whether it matters.

I'm renaming the callback to OnItemsSourceChanged and updating the registration, because the PropertyMetadata references it directly. The method is private static, so nothing outside the class should call it, but I'll search the project to make sure. I'm also passing source straight through. This should resolve to the same ImGearThumbnailPage constructor overload, but I need to check that no more specific overload exists that a plain object argument would pick differently. I'm applying the same cleanup in related classes: CacheItemCotainers becomes OnCacheItemContainersChanged, m_NotifierARTPage_ValueChanged becomes ArtPageNotifier_ValueChanged, and the _isVisible field behind the worker flag becomes _isWorking. A test only needs to confirm that page, document and caption items still produce the same _pageList entries.